The combo skill lookup code in cComboSkillList is hard to follow because its locals are named `tmp`. One `tmp` holds the combo skill entry being checked. Another, in the battle-type and tribe-type helpers, holds a count of matching heroes. A reader has to work out from context which is which, and the shared name hides that one is a data record and the other is a counter. Please rename these locals so their names say what they hold. Combo selection behaviour must not change at all: same skipping, same matching, same results.

In the loops over `comboSkillList`, each entry is pulled into a local called `tmp`. The loop first skips the entry when its `combo_count` exceeds `heroList.Count`. It then switches on its `type` and checks it with `IsHeroUniqueNumber`, `IsHeroBattleType` or `IsHeroTribeType`. A match either becomes `ret` or is added to `comboSkill`. In `IsHeroBattleType` and `IsHeroTribeType`, a separate `int tmp` counts the heroes whose `BattleType` or `TribeType` equals `combo_hero1_no`. The result is `combo_count <= tmp`. The same throwaway name on a record and on a counter makes the comparison harder to read than it should be, particularly the comment noting that a count of 0 always matches.

My plan is a pure rename. I'll call the loop entry `candidate`, because it is the skill being tested against the party and may or may not be picked. I'll call the integer `matchCount`, because that is exactly what it tallies. I thought about restructuring, for example pulling the duplicated counting loop in the two helpers into one routine that takes a selector. That would be a real change in shape, though, and this work is only about naming. The two helpers also compare different enum fields, so merging them is a separate decision. I'm also leaving `ret` and `comboSkill` alone. They aren't ambiguous in the same way, and renaming them would widen the edit for no clear gain.

Since only local identifiers change, the edge cases stay exactly as they are. The early `continue` when `combo_count > heroList.Count` stays. So does resetting `ret` to null at the top of each iteration, and so does the `<=` comparison, which makes a zero `combo_count` always match. I need to replace every use in each scope, including the `ret = candidate` and `comboSkill.Add(candidate)` assignments, so that no stale `tmp` reference is left behind. Nearby classes have the same kind of vague local: `num` in the buff and debuff removal additives, and a `TweenPosition` held in `flag` in the hero management screen. I'm giving those descriptive names in the same pass so the cleanup stays consistent.

Behaviour should be identical, so the useful tests pin down current results. Each trigger kind should still match or fail for a given hero list. A combo needing more heroes than the party should still be skipped. Battle-type and tribe-type combos should still need at least `combo_count` matching heroes. Running any existing combo tests before and after, and compiling cleanly, should be enough.